The secant, sine and tangent evaluators each hardcode the degrees-to-radians divisor as the literal 57.29577951308232. The three should use the shared conversion value, so degree handling stays consistent in one place and the functions cannot drift apart.

Today the secant-style branch, the sine branch and the tangent branch each divide `param.Value` by the inline literal 57.29577951308232 before calling `Math.Cos`, `Math.Sin` or `Math.Tan`. A comment even has to explain what the number means. That magic number is duplicated, and `dataFormula.rad` already exists as a named value. I'm probably looking at the same 180/pi constant there, but I still need to confirm that `dataFormula.rad` equals exactly 57.29577951308232, not pi/180 or a rounded value. Otherwise every result would change.

The fix is to swap each literal for `dataFormula.rad` and leave the surrounding logic as it is. That covers the zero check before the reciprocal, the 1E-12 flush to zero, and the numeric check. The existing comment about the divisor still reads correctly. I'd also check other trig branches in the file, such as cosine, cotangent and cosecant, for the same literal. Tests should pin down sin(180)=0, tan(45)≈1, and sec(0)=1, so that results match the values from before the change.